Double-clicking the master grid when no row is current throws a null reference instead of doing nothing. Also, when the service call fails and the WCF channel faults, the cleanup in finally throws on close and hides the original error. Both paths should fail quietly and cleanly.

In dgvMaster_CellDoubleClick the handler goes straight to dgvMaster.CurrentRow.Cells[...] to fill the controls. A double-click can arrive with no current row, for example on headers or an empty grid, so CurrentRow is null and the handler crashes. The simplest fix is an early return when CurrentRow is null. I prefer that to checking e.RowIndex, because every later read goes through CurrentRow anyway.

In the service call, the finally block always calls client.Close(). If the channel has faulted, Close throws CommunicationObjectFaultedException. That replaces whatever exception got us there, and the using block's Dispose probably throws again. So I check client.State against CommunicationState.Faulted, call Abort in that case, and keep Close otherwise. The comment gets updated to match. This probably needs CommunicationState in scope from System.ServiceModel, which I still need to confirm is imported.

Tests should cover two cases. A double-click with no current row should be a no-op. A faulted channel should surface the original exception rather than a close failure.